When the machine runs under a culture that uses a dot as the decimal sign, such as en-US, calculation results come out wrong. The engine writes its numbers with a dot, and the form turns that dot into a comma before parsing and showing them. Under en-US a value like 1500.5 becomes much larger, so the proposal table, the output airflows and the Norm308 efficiency and capacity no longer match the engine. Results should keep their values under any decimal culture, because users outside comma-decimal regions get misleading figures today.

Every place that reads an engine result does the same thing. It takes the text after "=", replaces "." with a hard-coded ",", and then runs it through Conversions.ToDouble or shows it as is. ShowResult_Norm308 does this for o_etafzl1 and o_ptotzl1, the pressure-drop lines do it for the standard-condition figures, and the airflow parser does it for o_airflowzl1 and o_airflowal1. That only works under a comma-decimal culture. Under en-US the comma probably reads as a group separator, so "1500,5" parses as 15005. Multiplied by WisselaarFactor, that gives an airflow ten times too large. The efficiency text also shows with the wrong separator, so double.Parse on it gives a different number.

The code already says what the target should be: the culture's own sign. I plan a single private static DecimalSign property on frmMAIN that returns My.MyProject.Application.Culture.NumberFormat.NumberDecimalSeparator. I will use it in place of every literal "," in these replacements. Another option is to parse with the invariant culture. But the results are also shown and later read back through Conversions, which follow the current culture, so converting to the local sign keeps the shown text and the parsed value consistent. Under a comma culture nothing changes. The proposal table is filled from engine results elsewhere, and that code probably does the same replacement, so it still needs a look.

There is an edge case. I assume Application.Culture follows the thread's CurrentCulture, which is what the test changes. That is probably true but worth checking. Any other "." to "," replacement I miss would still break under en-US, so I should search the whole project for them.

For the test, AnswerProposal gets an optional list that collects the DataTable the dialog shows. I switch to en-US and restore the culture in a finally block. Then I run a TSK-800 winter proposal with 3001 m3/h, which the form splits into 1500.5 per side for the engine. The test checks that the proposal row "Airflow supply winter [m3/h]" reads "3001" and that txtoWT_Airflow shows "3001". It also checks that the efficiency equals the engine's O_EtafZL1 and that the capacity equals O_PTotZL1 times two, to two decimals.